Several methods in the DesktopHDFT code carry throwaway temporaries that make them harder to read than they need to be. A local is assigned once and used on the next line. A column-splicing helper variable is built up and then copied straight into `tmp`. One conditional expression even assigns to its own target inside a branch. Some small arrays are allocated and apparently never used. Please tidy these spots so the intent is obvious to the next reader. The program's behaviour must stay exactly the same: file-size text, column splitting, help launch and process setup.

The main cleanup is in the column-splitting loops. There are two nearly identical blocks, one around the single-column path and one inside the later nested loop. Each declares a local `griff`, fills it from `lstr` and `rstr`, and then does `tmp = griff` before `rg.Split(tmp)`. In the branch where the pieces don't already meet at a space, the ternary reads `(emptytab == 1) ? lstr + "\t" + rstr : griff = lstr + " " + rstr`. The false arm assigns `griff` and then the outer assignment assigns it again. That works, but it reads like a typo. Nothing else uses `griff`, so I can write straight into `tmp`. The precedence stays the same: the tab-or-space choice first, then the comma override when `emptyc == 1`, then the pipe override when `emptype == 1`. In the other branch, `i` still advances by one, and in the space-joined case `i` stays put, as the comment describes. Both copies need the identical edit, or the two paths will drift apart.

The other spots are simple inlining. `numtmp` exists only to call `ToString("#,#,")`, so I fold the expression into the `num` assignment and keep it character for character. That way the size text shown in `toolStripTextBox3` doesn't change. In `userGuideToolStripMenuItem_Click`, `rpt` only carries `Application.StartupPath` into the `CSHelp` constructor, so I pass that directly. In the `DesktopHDFTProcess` constructor, `processing` is a constant `false` handed to `ProcessFileInfo.getProcessInfo`. `infile` is initialised to `string.Empty` and then immediately overwritten from `_fileInfo.FileIn`, so a single declaration with the real value is enough.

In the table-reshaping code, the three-column and two-column branches both allocate `vals` with a fixed size right before `newrowvals`. From the surrounding code it looks like `vals` isn't read in those branches. Before I drop those allocations, I still need to confirm that no later line indexes into `vals` expecting that size. If something does, it must keep its allocation.

I'm deliberately not restructuring anything beyond this. Merging the two duplicated splice blocks into a helper would be tempting. It would also widen the change and make it harder to check that behaviour is preserved, so the scope stays at local simplification. To pin it down, I'd run one input per delimiter mode through the column split: tab, space, comma and pipe. I'd cover both the case where the pieces already touch a space and the case where they don't, and check that the split results and the `i` progression match what the code produced before.